The TCP socket's Connect doesn't wait for the connection to finish. The socket is switched to non-blocking before connecting, so Connect can throw right away and login never begins. The connect should complete as a normal blocking call, and only later reads should stay non-blocking.

Right now Connect creates the TCP socket, sets Blocking to false, then sets ReceiveTimeout and SendTimeout, then calls socket_.Connect. On a non-blocking socket the Connect call typically throws instead of waiting for the handshake. So ChangeState(1) is never reached, or the caller goes on with a socket that isn't connected yet. The comment above the calls even says that Connect throws in that mode. Against a local test server that starts up and then expects a login, this fails at once.

The smallest fix is to keep the connect blocking and switch to non-blocking only after socket_.Connect returns. Receive then still throws instead of waiting, which the polling loop probably relies on. I'll update the comment so it says non-blocking applies from after Connect on, and that the timeouts have no effect on Receive. I'd rather not keep the socket non-blocking and handle the would-block error with a poll, because that adds state for no gain here. A test should start a TCP connection to a local server and check that the connection is active and that the login command arrives with its fields in order.